Type lookup in TypeMembers resolves member and field types through the ExpressionTypes helpers. We want it to resolve them from GlobalVars instead, for both the text lookup and the cached typed lookup. The two paths must stay consistent with each other and keep the existing order of function types first, then variable types.

Today the text-returning lookup asks ExpressionTypes.GetFunctionType first, then GetVariableType, and returns the first non-empty string. The cached path, which fills expressionTypeCache with an ExpressionTypeInfo, calls TryGetFunctionType and then TryGetVariableType, and a comment there says function types win to match GetExpressionType. The change moves these four calls to the GlobalVars counterparts: LookupMemberText, GetFieldText, TryGetMemberType and TryGetFieldType. The members correspond to functions and the fields to variables, so the ordering and the early returns stay as they are.

I keep the member-before-field priority in both methods so the two paths do not drift apart. The empty-string and false-return checks are unchanged, and the cache stores a result only on success. I still need to confirm that the GlobalVars methods exist with matching out-parameter signatures (type name, array info, unplaced size specifier) and that they handle unknown expressions the same way. A test should check that a name defined as both a member and a field resolves to the member type through both methods, and that an unknown expression returns "" or false without being cached.